Requests for the DSDBM radio settings, key settings and MPT parameters fail. The client tags them with placeholder IDs in the 20000 range, and the device does not recognise those. These three must use the numbers the device actually expects, so that reading and writing these settings works.

The constants class in XpaCore holds message IDs. Entries such as IP_FILTER_SET (236), NETWORK_PARAMETERS (200) and CURRENT_NAT_LIST (1107) are real protocol numbers. The Dsdbm entries were all given sequential placeholder values starting at 20001. DsdbmRadioSettings, DsdbmKeySettings and DsdbmMptParameters are now known to map to 148, 69 and 125. I will swap those three values in place and keep the names, so callers that reference the constants by name pick up the fix without edits. The remaining Dsdbm entries (GpsSettings, ProfileGps, PreMptMenu*) keep their placeholders until their real IDs are confirmed.

Before settling this, I need to check two things. First, none of 148, 69 or 125 may clash with another constant in this class or with any dispatch table that switches on these IDs. Second, no code may compare against the literal 20001, 20003 or 20004 or persist them. A test should pin down that each of the three constants equals its new value and that all values in the class are distinct.